Local notifications sent through `NotificationManager.SendNotification` ignore the `bgColor` argument. Every notification shows the default background or accent color no matter what the caller passes. Callers who set a color expect it to appear on the Android notification.

Right now `SendNotification` accepts a `Color32 bgColor` but never uses it. When it calls the native `SetNotification` method, it passes a literal 0 in the color slot, which sits between the small icon name and the execute mode. So the color is thrown away before it reaches Android. The fix is to turn the `Color32` into an integer and pass that in place of 0. The signature and the argument order stay as they are, so the plugin call still matches.

Android expects colors as packed ARGB integers. I build the value as r*65536 + g*256 + b, with each byte cast to int. Alpha is left out, so the result is 0xRRGGBB with the top byte zero. I still need to check whether the Java side adds full alpha itself or treats a zero alpha as transparent. Pure black packs to 0, the same value as the old hard-coded one, so the plugin may read it as "no color". A test should check that a color such as (255,0,0) reaches the plugin as 0xFF0000.